The generated data-contract messages in WorkflowDataContract (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute, getElementInstance) all dispatch on the last digit of the field id, but each method first copies that value into a throwaway local. The local has a different name from file to file (fieldNumber, fieldNum, localFieldId, lastDigit, nameHash), and "nameHash" wrongly suggests a hash of a name. This makes the shared pattern harder to see and to keep consistent when fields are added. The dispatch should read the same everywhere and behave exactly as it does now.

Every id-based method in these messages does the same thing. It computes fieldId % 10, stores the result in a local, and switches on that local. Inside each case it compares the full fieldId against one or more literal ids, such as 1225691 under case 1 or 10703423 under case 3. The comments already explain that a new field has to go under the case for its own last digit. The local adds nothing to that. It is assigned once, read once on the next line, and never used again.

The real problem is that the local's name changes from class to class. Here it is fieldNumber, and the sibling messages use fieldNum, localFieldId, lastDigit and nameHash. fieldNumber and fieldNum make the value sound like a field's index, when it is only a bucket. nameHash is actively misleading: nothing is hashed and no name is involved, because it is just the last decimal digit of the id. Someone adding a field could reasonably wonder whether these are different schemes. Writing the expression directly in the switch makes the bucketing obvious and makes every file read the same way.

I could instead settle on one good name, lastDigit for example, and rename it everywhere. That would still leave a single-use temporary in dozens of methods, and the next generated or hand-edited class could bring yet another name back. The expression fieldId % 10 is short and describes itself, and the comments beside it already give worked examples of the remainder. So I am inlining it rather than renaming it. In the same getFieldValue there is one more single-use local: when script is null, the method builds a ScriptDefinition into a variable only to assign it to fieldValue. I will fold that into a direct assignment. It still returns false, so the caller still gets a fresh, unattached instance that does not count as set data.

Behaviour has to stay exactly the same. The remainder is evaluated once either way, and C#'s % on a negative int still gives a zero or negative remainder. Any negative id therefore still misses every positive case label and reaches case 0 or the default path, just as before. Ids that share a last digit, such as the two ending in 9 or the two ending in 7 in the other messages, still share one case. Unknown ids in a known bucket still break out, and unknown buckets still reach default. setFieldValue still ignores ids it does not recognise.

This applies across every message class that uses the pattern, not only this file. That covers setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in the sibling files, including the ones that write switch( nameHash ) with odd spacing and the getElementInstance methods whose switch holds only a default. Some methods nest a second switch (fieldId) inside the outer one, and those stay as they are. Any code generator that emits these classes probably needs the same adjustment, or the temporaries will come back, and I still need to check that.

Because nothing observable should change, the tests should pin down the existing round trips. For each known id, setFieldValue followed by getFieldValue should return the stored value and true. getFieldDef and getFieldAttribute should return the same results as before for those ids. An unknown id, one in an occupied bucket and one in an empty bucket, should give false or null and leave the object unchanged. A null script should come back as a new ScriptDefinition with false.